Two enum members have meaningless names, `PendingAction.a4179` and `ErrorSeverity.a3197`. This makes the default view mode and the warning check in the selection handler hard to read. They should carry descriptive names that say what they mean, with no change in behaviour.

`PendingAction.a4179` is an alias for `Action0`, and its partner `External` aliases `Action1`. So the default view mode is really "internal", and I'll rename the alias to `Internal`. `ErrorSeverity.a3197` aliases `Severity1`, which already has the readable alias `Warning`. A second alias for the same value adds nothing, so I'll drop it rather than rename it. The check that decides when to show the "Warnung! eingeschränkte Produzierbarkeit" message box should compare against `ErrorSeverity.Warning`. The underlying values stay the same, so `CurrentViewMode` keeps its default and the severity comparison behaves as before.

Removing `a3197` means every other use of it in the project breaks the build. The same goes for `a4179` once it is renamed, so I need to search for both and update each use. Anything that serialises these enums by name, such as settings or saved strings, probably needs a look too. A test should confirm that the default view mode equals `PendingAction.Action0` and that a binding with `Severity1` still triggers the warning path.